Several settings written to the device hardware land in the wrong places. When a command carries 1–5 address/mode bytes, the address count and mode count end up swapped in the width/count register, so the controller clocks the wrong number of address bytes. The verify registers (expected, actual, address) are looked up by constants that have nothing to do with register numbers. The second write-enable command bytes are placed at offsets built from unrelated flag constants. All three should match the hardware layout, so that commands, verify and write-enable behave correctly.

In the constructor, registers are fetched by plain index (9, 10, 11, then 15, 16, 17), but the three verify registers in between are fetched with _smAddressInStatusCheckBit, _smAddressInvertedClockOnEx8 and _smBlankCheckType. These names describe bit positions or check modes, not register numbers. Even if their values happen to line up today, the lookup depends on that coincidence. The sequence clearly expects 12, 13 and 14, so I use those literals, the same style as the neighbouring lines.

The count packing in the command routine is the real functional bug. byteCount (valid 1 to 5 per the comment) goes into ModeCnt, and AddrCnt starts at zero. From 4 upward, ModeCnt gets _BitCntOfFour and the leftover is shifted by _smStallCounterBits into AddrCnt. That is backwards. Address bytes come first and fill up to four. Anything beyond that is mode bytes, which belong in the shifted field. I swap the roles: AddrCnt takes byteCount, or _BitCntOfFour once byteCount is at least 4, and ModeCnt takes the remainder shifted by _smStallCounterBits. The OR into temp does not care about order, but I write it as AddrCnt | ModeCnt so it reads the way the fields are meant. The two bus-width ORs after it stay as they are. I keep the fix inside the existing count assignments rather than reworking how the register is assembled, because only the assignment of counts is wrong.

Edge cases: for 1 to 3 bytes, ModeCnt must be zero and AddrCnt equals byteCount. At exactly 4, AddrCnt is four and ModeCnt is zero, since 4 − 4 is nothing to shift. At 5, AddrCnt is four and ModeCnt is one shifted into place. Values outside 1–5 are not guarded here and are not my concern in this change.

In EnableWren2, the four wren2 bytes are written at 0, _BitCntOfEight, twice _BitCntOfEight, and _smRdWrtBit + _smReadProvide4kBuffer. That last sum adds two unrelated flag positions and only gives the right offset by chance, if at all. I switch all four to the existing _smAddressByte0 through _smAddressByte3 positions so each byte sits at its byte lane. I still need to confirm those constants hold 0, 8, 16 and 24 as the layout expects.

Tests should pin down three things: the width/count register value for each byteCount from 1 to 5; that the verify fields bind to registers 12–14; and that each wren2 byte ends up in its own byte lane of register 11.